The command handlers for firmware update, configure, controller user and properties open modal dialogs, but the dialogs are never disposed once they close. Each use leaves a form and its window resources waiting for the finalizer, so repeated use in a long RobotStudio session slowly leaks handles. Each dialog should release its resources as soon as it is closed.

Right now ExecuteFirmwareUpdate, ExecuteConfigure, ExecuteControllerUser and ExecuteProperties each create a dialog (FirmwareUpdateDialog, ConfigurationDialog, ControllerUserDialog or PropertiesDialog), call ShowDialog and then drop the reference. A form shown with ShowDialog is not disposed when it closes. It only hides, so its handles and child controls stay alive until finalization. Each of these handlers is a static method that builds the dialog, shows it and throws it away, and none of them reads anything from the dialog afterward. That makes a using block around each one the simplest correct fix, and it also disposes the dialog when ShowDialog throws. An explicit Dispose call after ShowDialog would skip that exception path, and keeping the dialogs in fields would add state that nothing needs.

In ExecuteProperties the OnCamerasRefreshed call has to stay before the dialog is built, so only construction and display go inside the using. This is part of a wider cleanup of undisposed resources: XML streams and timer handlers elsewhere get the same treatment. I'll check that none of the four dialogs' own Dispose overrides touch the camera reference passed in, since that reference outlives the dialog. A test should open and close each dialog and confirm that IsDisposed is true afterward, including when the dialog is closed through cancel.